When a mapped column has both column translations and a column script, the script never runs on its value during import. Only the translation is applied, so those columns carry wrong data. The script should run on the value first, then the translation.

In CMDI, when `areThereTranslations` is true, the row value goes through `ExecuteColumnScript` and the result goes to `ProcessColumnTranslations`. The problem is the column name handed to `ExecuteColumnScript`. It gets `mRow("FM_From_Field_VC")`, which is the G2 field name. The no-translation branch passes `_colArrayList(z)(1)` instead, which is probably the outside column name. Scripts are probably keyed in `columnsMapped` by the outside column, so the lookup misses and the value probably passes through unscripted. Only columns that have translations are affected, which is why the bug is easy to miss.

I'll pass `mRow("FM_To_Field_VC")` to the script call, since the mapping row is already in hand. `ProcessColumnTranslations` keeps the From field, because translations belong to the G2 field. Reusing `_colArrayList(z)(1)` would also work if its entry always matches the mapping row, but that alignment still needs a look. A test should map one column with both a script and a translation, then check that the value is scripted first and translated after.